The code is cluttered with redundant casts. Snapshots are cast to QuoteCode before MarketCode or Name is read. GetSnapshot results are cast to QuoteCode. A modifier comparison casts zero to ModifierKeys. This noise hides the intent, and we want these casts gone with behaviour left exactly as it is.

In the key handler, `(mk & ModifierKeys.Alt) > (ModifierKeys)0` casts the literal before comparing. A literal 0 converts implicitly to any enum, so writing `> 0` means the same check. In the stock-type lookup, the result of `QuoteHelper.GetSnapshot` is cast to `QuoteCode` before it is assigned to a `QuoteCode` local. The extension methods on `QuoteSnapshot` likewise cast `snapshot` to `QuoteCode` just to reach `MarketCode` and `Name`. This probably works because `QuoteSnapshot` derives from `QuoteCode`, so the upcast is implicit, but I still need to check that hierarchy.

The work is purely a cleanup. I drop each cast rather than adding helpers or restructuring anything, and every condition stays the same. One case needs care: if `Name` or `MarketCode` were hidden with `new` in a derived class, dropping the cast would change which member is read, so I check for that first. A test should confirm that Alt+digit handling, the ST and limit-up/down checks, and the XSHG.D/XSHE.D auction-price preference behave as before.